The answer-image save-path code checks each path component for emptiness twice in a row on the same value, for QuestionName, QuestionID, RepCode and Account. There is even a comment noting that only one of the tests has any effect. The duplicated conditions make readers wonder whether a different variable was meant, which clutters the code. The header-index helper near it also uses an odd `ii` loop counter. Please tidy both so the intent is obvious, with no change in behaviour: folders should still be built the same way for every combination of settings.

When PSGlobals.AnswerImagePathByQID, AnswerImagePathByRep or AnswerImagePathByAccount is on (and in the QuestionName branch), the folder-building code tests `!string.IsNullOrEmpty(X) && !string.IsNullOrEmpty(X)` on the same argument. The second call can never change the result. So the condition is really just "X is non-empty", and then X is passed through UtilityFunctions.MakeGoodFileName and appended with Path.Combine. The comment above the QuestionName check already admits that only one test takes effect.

I considered whether one of the pair was meant to test something else, such as SaveFolder or RepType. Guessing a new condition would change which folders get created, which is a behaviour change with no evidence behind it. The RepCode branch already checks RepType separately inside, so the duplicate there is probably just copy-paste. The conservative fix is to collapse each pair into one check, which gives exactly the same truth table. The comment about the repeated check no longer describes the code after that, so it should probably be reworded or dropped. In the header dictionary helper, I'll rename the loop variable `ii` to `i`. The loop bounds (`i <= strCurrentRows.Length - 1`) and the lowercase key mapping stay the same. The trailing "|" appended before the Split still produces an empty final key, and that behaviour is unchanged.

Edge cases are null versus empty strings. Both are still rejected by the single IsNullOrEmpty, and whitespace-only values still pass through to MakeGoodFileName as before. A test should cover each flag with a null, empty and normal value and assert the resulting SaveFolder matches the old output. It should also assert that the header dictionary maps lowercase, quote-stripped column names to their indices.